On the search filter's Ensembles screen, the count of selected ensembles next to the group label probably never shows, and the table has no source when the view is set up. The screen should display the selected count and have a working table, like the other filter screens.

Right now SetupView resets ActiveFilterCount and sets the group label to FilterSelector_Ensembles, but it never gives tblView a source. Code that reads tblView.Source, the way the new instruments test casts it to MvxTableViewSource, would find nothing here. Giving the table a plain MvxTableViewSource at setup time matches what the Instruments and Saved Filters views already do. Whether this view later binds items to that source still needs a look. The lblGroupCount binding converts SelectedEnsemblesCount with "NumberToString". That name is probably not a registered converter, so the label stays empty. "StringValue" is presumably the converter the other counts use.

The test should open the Ensembles screen, select an ensemble, and check that lblGroupCount shows the count as text. It should also check that tblView.Source is an MvxTableViewSource. The ActiveFilterCount binding also affects that label, so the count should appear and hide as ActiveFilterCount changes from zero.